When a packet-data response arrives cut short, so that an information element claims more bytes than the packet still holds, the parser should drop the packet instead of handing a partial or wrong result to listeners. A truncated frame should produce nothing.

The parsing for rspPacketData walks the information elements of each packet. An element has a length byte, and a frame can end before that length is used up. Today I do not trust what happens then. The parser may read past the end of the buffer, or it may return a half-filled record that still reaches the subscriber. The right behaviour is to check each element's declared length against the bytes that remain, and to reject the whole packet when it overruns, rather than keep whatever elements parsed cleanly. Salvaging a partial record would make consumers such as the RSN and HT capability fields look valid when they are not.

The existing test already feeds a good packet through Feed and reads got. I will reuse that test. I build a packet with Packet and an Ssid element, cut two bytes off the end with Take, feed it, and assert that got stays null. Because the cut hits the final element, the test checks the bounds check at the tail. That needs System.Linq. The parser fix itself probably lives in another file, and I still need to look at which exception or early return it should use.